The graph evaluation tests only cover struct nodes building their values. Two behaviours have no tests at all. The first is a random-number node feeding an output node, where the value has to stay within the configured range and differ from one evaluation to the next. The second is a group node. It has to expose its inner boundary as outer ports, with outputs listed before inputs and each port named after its inner port. It also has to evaluate its inner graph using values taken from outer connections and from values set directly on its ports. Without tests, either behaviour could break without anyone noticing.

The evaluation test class has tests for struct nodes, which build values from connected and set inputs, but nothing yet exercises randomness or grouping. I want regression coverage for both, using the existing TestGraph helper: its Add, Connect, Evaluate and Resource methods. The only other change in the file is a pair of extra using directives, Galvolia.NodeGraph.Nodes and its Group namespace. That should be enough to reach OutputNode, GroupNode, GroupInput, GroupOutput and the port interfaces, though I still need to confirm those types live there.

For the random test, I set Minimum to 2 and Maximum to 6 on a RandomSingleNode through Property!.SetValue and connect its Value to an OutputNode's InputPort. Then I evaluate twice and read the boxed InputPort from the output's resource. Asserting the float type makes sure the value actually arrived. Checking InRange on both values pins down the bounds. NotEqual checks that each evaluation draws a fresh number rather than reusing a cached one. Two draws from a continuous range almost never collide, so this check can fail only in a vanishingly unlikely case.

The group test is the more interesting one. I put a GroupInput, a SizeNode and a GroupOutput into the group's inner Nodes collection. I use AddNodePort to expose Width and Height as inputs and Value as an output, and AddNodePort returns true for each. The contract I want pinned down is the ordering and naming of the group's Items: outputs first, then inputs, so the names come out as Size, Width, Height. Items[0] must be an IOutputPort, and FindInnerSource must map it back to the SizeNode and its Value member. After that I drive the boundary from outside. Width comes from a RandomSingleNode with min and max both at 12, which is a simple way to get a deterministic connected source. Height is set directly to 8 on the group's input port. The group's output feeds a RectNode's Size.

After evaluating, the rect's resource should report a size of 12 by 8. That proves three things at once: connected values and set values both reach the inner graph, the inner node evaluates, and the result comes back out through the group's output. The casts to InputPort<float>, INodePort and IOutputPort assume the mirrored ports keep the inner port's type. If the cast fails, that is a real regression too.